The ability-selection dispatch in UIStateAbilitySelected uses meaningless local names like state2, state3 and state4 for the next UI state. That makes the branch logic harder to read and review. The locals should carry descriptive names, or go away where they add nothing, so each branch clearly shows which state it switches to. Runtime behaviour must stay exactly the same.

In the method that routes a selected ability to its follow-up state, the ShootAbility branch builds a UIStateShoot into a local called state2. It passes a null target list when IsTargetingGround is true, and ability.GetTargets().ToList() otherwise. It then replaces the top of the state stack with it. The OverwatchAbility branch and the fallback branch each create a state in a local, state3 or state4, and pass it straight to SwitchToState with StateStackAction.ReplaceTop. The numbered names say nothing about what the variable holds and suggest a link between branches that does not exist.

For the shoot branch the local has to stay, because two paths assign it before the single call. I'm only renaming it to shootState. For the overwatch and fallback branches the local is used once, right away, so inlining the constructor into SwitchToState reads better than inventing new names. This is purely cosmetic. Constructor arguments, stack action and branch order all stay as they are, and nothing outside this method needs to change. I don't think a new test is needed. Any existing tests on ability selection should still pass, and it is worth checking that the shoot path still passes null for ground targeting.